Several test classes (the fans, news and comment tests) each keep a private copy of the same helper: a second user who registers with the backend over HTTP the way the app does, then follows people and writes comments. The copies have drifted apart. They differ in device-id length, in which methods exist and in how comments are posted, so a fix made in one copy never reaches the others. I want one shared helper that all of these tests use, so that a fan registers, is named and writes comments the same way everywhere, and the tests read alike.

In this file, FansTests carries its own private Fan. Its constructor builds an HttpClient against backend.Url and generates a 16-character device id. It computes the password the app would compute, registers through api/register, and splits the reply on '#' into user id and hash, which it sets as default headers. Every fan here is named, and the name gets a four-character tag because all tests share one backend. Beyond that it offers Post, Get, Follow, a Comment that always posts to MessiOrRonaldo, and Row. NewsTests and CommentTests each hold a near-duplicate. The news one uses a full 32-character device id and has Tag in place of Comment. The comment one adds a way to act as the app's own user from Settings.

The problem is duplication, and it has already caused drift. The three copies agree on the registration handshake but disagree on everything around it. I want a single public Fan beside the test base, so the handshake lives in one place.

The shared class has to cover all three uses. The name becomes optional, because NewsTests needs unnamed fans; Name then stays null and no pseudonym is posted. A static AppUser factory wraps a private constructor that signs with Settings.UserGUID and Settings.PasswordHash, replacing the comment tests' second public constructor. Get gains an optional extra header. Comment and Tag collapse into one write method that takes the question explicitly and optionally a user to tag, and presumably returns the new comment's id, as the news tests use it. That is why the calls here become anna.Write(MessiOrRonaldo, …) and bernd.Write(MessiOrRonaldo, …). I prefer passing the question over hard-wiring MessiOrRonaldo into the shared class, because CommentTests also deals with a SupportChat id and the helper should not assume which question a test means. Keeping one private copy per file and only syncing the code would leave the next drift waiting.

There are edge cases. The unified constructor uses the 16-character device id, so NewsTests' fans get shorter device ids than before; I should confirm the backend does not care. A fan created without a name has a null Name, which only matters if a test reads it, and the news tests do not. The tag suffix must still be applied whenever a name is given, or tests sharing the backend will collide on pseudonyms. Row still needs a look: if FansTests keeps using it, it has to move into the shared class with the same meaning, namely this fan's row for a given user in api/friends, or null.

Other changes follow from this. FansTests loses its System.Net.Http, System.Text and System.Text.Json usings, since it no longer builds HTTP calls itself. The file holding the shared class gains those usings plus LanneVia.Helpers for Settings. NewsTests and CommentTests drop their private copies and switch to the shared calls. In NewsTests, Tag(Settings.UserGUID, text) becomes Write(MessiOrRonaldo, text, Settings.UserGUID).

No new behaviour is meant, so the existing tests are the check. The fan-profile tests must still find Anna by her tagged name and see her comments, including the case with a backend of its own. The news tests must still get a mention notification and a comment id that opens via push. The comment tests must still act as the app's own user. If any of these change outcome, the shared helper has broken the registration handshake or the comment posting.